The ternary expressions that turn parsed values into nullable results, such as the token's IntValue, DoubleValue and BoolValue, still cast null explicitly to the nullable type. Newer C# no longer needs this cast. The codebase should drop this noise so these one-liners read cleanly, with no change in behaviour.

Right now each TryParse-based property takes the form "TryParse(...) ? v : (int?) null". The same goes for double and bool, and for the char and byte fields of another class that reads regex groups. The cast was needed because older C# could not find a common type between a non-nullable value and a bare null. Since C# 9, target-typed conditional expressions let the declared nullable type of the property or field settle this. So the cast adds nothing and only clutters the line.

I drop the casts and leave the parsing untouched: the same NumberStyles, the same InvariantCulture, the same fallback to null on failure. This depends on the project's language version being 9 or later, which is worth a check in the project settings. Tests should confirm that valid input gives the parsed value and that invalid or empty input gives null, just as before.